If sending the registration to the connector throws, or the wait is interrupted by an exception, the temporary message handler stays attached to the communicator. It keeps firing on later messages and leaks. The handler should be detached on every path, not only when the wait completes normally.

Right now the code attaches a temporary messageHandler before sending and resets waitHandle. It then calls communicatorForThirdPartyWithConnector.Send with the registration and the JalvaVex read folder, waits up to 5000 ms on waitHandle, and only afterwards unsubscribes from MessageReceived. The existing comment says the handler is detached "in both outcomes", meaning signal or timeout. But if Send throws, or WaitOne throws, the unsubscribe line never runs. The handler stays on the communicator, probably capturing local state and reacting to unrelated later messages.

I'll put the Send and the wait in a try and move the unsubscribe into a finally. receivedHandleSignal is then declared before the try so the later branch can still read it. The exception still propagates, and the timeout behaviour is unchanged: config stays set and null is returned. I'll adjust the comment to say "all outcomes". A test should make Send throw and then check that MessageReceived no longer has the handler attached.